The polling loop that drives the quick-test ramp timer uses a local guard called just "flag", and similar loops elsewhere use the same vague name. A reader has to trace the code to learn what it guards. The name should say what it tracks, so the loops are easier to follow and maintain.

In CheckManualOrAutoStatus, a local boolean starts false. While DisposeThreads is not set, the loop sets it, calls CallTimerFunction only when a test is running and ResultDataList has at least one entry, clears it, and then sleeps for setTimer. The boolean marks that a tick is in progress, but "flag" says nothing about that. I'm renaming it to isTickRunning so its meaning is clear where it is used. A comment would be weaker because the bare name would still appear at every use.

This is a rename only. The loop condition, the test-running and result-count checks, and the sleep interval all stay the same, so behaviour does not change and no new test is needed. Since everything runs on one thread, the guard is always false when it is checked. I'm leaving that alone and not adding anything to this change. The connection-status loops in the sequencer, CB and CT test activities get the matching rename to isRefreshRunning, with their comments updated, so the naming is consistent across the project.